The camera control code that uploads new firmware and installs applications no longer builds against the protocol layer it uses. It refers to multipart part kinds and an encryption setting by names the HTTP protocol classes do not define. It also imports a settings-control namespace it does not need. I want this file to compile again with the two upload paths sending the same multipart bodies as before. Firmware upload sends a "pics" file part followed by "initial" with value 0. Application install sends "methodName" set to "installApplication" followed by an "applicationPackage" file part.

The firmware upload and the application install in this camera-control class both build a list of multipart parts before posting to the camera. The firmware path adds a "pics" part carrying strExtentionFile, then a text part "initial" with the integer 0. The application path adds a "methodName" text part with "installApplication", then an "applicationPackage" part carrying only Path.GetFileName(strExtentionFile). The comments say the full path is passed separately so the file contents can be read from disk. Each part is built with ProtocolHttp.ContentType.Pic or ContentType.Text and ProtocolHttp.EncryptType.None.

The protocol layer that is coming in defines ContentType with only FILE and STRING, and EncryptType with only NONE. The old member names therefore do not resolve. The fix is to map them: Pic becomes FILE, Text becomes STRING, and None becomes NONE. I am not adding aliases to the enums. The protocol classes are meant to be the single vocabulary, and keeping two names for one kind invites drift. HttpContent's constructor still takes (type, name, object value, encrypt). The call shapes stay the same, including passing the integer 0, which HttpContent turns into "0" with the invariant culture.

The using for AcSettingCtrl goes. Nothing in the parts of this file I am touching refers to it, and that namespace is probably gone or unrelated now. I still need to check the rest of the file for anything from it before relying on that. Other files that build HttpContent with the old names probably need the same mapping, so I will search the project for ContentType.Pic, ContentType.Text and EncryptType.None.

A test should pin down the order, names, kinds and values of the parts. The firmware upload should produce a FILE "pics" part followed by a STRING "initial" part with value "0". The application install should produce a STRING "methodName" part with "installApplication" followed by a FILE "applicationPackage" part whose value is only the file name, not the directory. Every part should use EncryptType.NONE.